The static constructor of UnlockCallbacks builds its name-to-UnlockType lookup in a local called simply "dictionary". The name says what the container is, not what it holds. The same kind of generic local shows up elsewhere in the codebase ("dictionary", "val", "button2"), and it makes these spots harder to read and review. Please give this local a name that describes its contents: a map from each unlock type's string name to the enum value. Behaviour must not change. UNLOCK_TYPES_BY_NAME must end up with exactly the same entries as it has now.

Today the static constructor of UnlockCallbacks creates a Dictionary<string, UnlockType> in a local named "dictionary". It then adds one entry per UnlockType member, keyed by that member's ToString(). The entries run from None, LandingScreenRaceButton, Creds and Tickets through to InventoryScreenButton and StoreScreenButton. At the end it assigns the filled dictionary to the static UNLOCK_TYPES_BY_NAME. The code works. The problem is only the local's name, which repeats the type and says nothing about what the map is for.

I'm calling it "typesByName". That matches the field it feeds, UNLOCK_TYPES_BY_NAME, so the reader sees the link right away. It also describes the key/value direction: string name in, enum value out. I'm keeping it shorter than the field name because the surrounding class already makes "unlock" obvious.

The code suggests other options. One is to drop the local and populate UNLOCK_TYPES_BY_NAME directly. Another is to loop over Enum.GetValues and build the map from that. I'm rejecting both for this task. Writing to the field directly changes when the field becomes visible; inside a static constructor that is probably harmless, but it is still a behavioural difference I don't want to take on in a naming-only cleanup. Generating the map from the enum could pick up members that are deliberately left out of the list today. I can't confirm that every UnlockType member is listed, so that approach could quietly change the contents. A collection initializer would also work, but it changes the form of every line rather than just the name. A plain rename keeps the change small and easy to review.

The edge cases are minimal because the logic stays the same. The same entries are added in the same order, and the same field assignment happens at the end. Dictionary.Add would still throw if two members produced the same ToString(). The rename has no effect on that, so whatever currently happens on a duplicate name still happens. I need to rename every occurrence of the local, including the final assignment to UNLOCK_TYPES_BY_NAME. A leftover "dictionary" reference would fail to compile, so the compiler will catch a missed spot. The local is scoped to the static constructor, so nothing outside the constructor can be referring to it.

The same kind of cleanup fits other places with generic names. The Facebook first-login callback builds its event payload in "dictionary", and "payload" reads better there. UIViewport computes the orthographic size into "val", which should be "size". In StoreScreenContext the category and item handlers both iterate with "button2", and "categoryButton" and "itemButton" separate them from the method's own "button" parameter. Each of those is also scope-local, with no effect on behaviour.

No new behaviour needs testing. What a test should pin down is that UNLOCK_TYPES_BY_NAME still maps each listed name, for example "Creds" or "StoreScreenButton", to the matching UnlockType. It should also check that the entry count is unchanged. If a test like that already exists, running it is enough. Otherwise a small check that looks up a few names and compares the count would guard any later refactor of this constructor.